The delete-customer (cari) routine in the service layer has leftover clutter. An integer `res` holds the stored-procedure result but is never read. A `DialogResult` is created with `new` and then overwritten straight away. This cleanup is part of a wider sweep of dead stores across the project, meant to quiet compiler and analyzer warnings. The confirmation prompt and the deletion itself must behave exactly as they do now.

The method opens the connection and looks up `CariID` by `CariKodu` to build the parameter. It then asks "Silmeye devam etmek istiyormusunuz?" with Yes/No. On Yes, it runs `IstasyonDeleteCariById` and clears `PersonelKodu` and `PersonelAdi`. Before the prompt, `result` is set to `new DialogResult()`, but `MessageBox.Show` overwrites it without that value ever being read. The row count from `ExecuteStoredPrecodure` is stored in `res` and never used. Both are dead stores and only produce warnings.

I'll declare `result` directly from `MessageBox.Show` and call the stored procedure without keeping its return value. I could instead make use of `res`, for example by checking whether a row was actually deleted. That would change behaviour, so it belongs in a separate decision, not a cleanup. The SQL string building and the parameter lookup stay exactly as they are. A test should confirm two things. On Yes, the procedure runs once and the fields are cleared. On No, nothing is deleted.